The Encash_insert form keeps the housemaster's balance as a class-level field, but it is only used inside the lookup handler where it is read from the query result. Keeping that value as form-wide state is misleading and invites stale reads. It should be scoped to where it is actually used.

Right now Encash_insert declares both housemaster_id and housemaster_balance as private fields. When the lookup finds a row, it stores column 0 in housemaster_id and column 1 in housemaster_balance, sets label2 to "存在！", and enables the encash and fare group boxes. The id clearly needs to live on the form so later actions can use it. For the balance, I still need to check the rest of the file to confirm nothing else reads the field. If that holds, making it a field only suggests that other handlers depend on it and could pick up a value from an earlier lookup.

The fix is to drop the field and declare housemaster_balance as a local double at the point where it is parsed. The conversion stays as it is, Convert.ToDouble on column 1's string. If any other method in the form does touch the field, the build will fail, which makes the check cheap. There is no behaviour change to test beyond confirming that the lookup still enables the group boxes.